The chapter list panel has two layout problems. When no chapter buttons are active, the content box gets a negative height, one bottom margin below zero. The off-screen culling check places each button at the wrong vertical offset because it ignores the margin between buttons. With long lists or large margins, buttons can be skipped while visible, or drawn while off-screen. The list's height and culling should match where buttons are actually laid out.

Right now `contentHeight` is `fixedHeight * count + margin.bottom * (count - 1)`. That is correct for one or more buttons. At zero buttons the margin term is `-margin.bottom`, so the `boxRect` and the scroll view built on it get a negative height. Clamping with `Math.Max(0, …)` keeps the formula as it is for normal counts and only floors the empty case. I prefer that to special-casing a zero count. I'll update the comment to say the result is 0 instead of negative. `Math` needs `using System;`, which I still need to check at the top of the file.

The culling test in the draw loop estimates button `j`'s top as `j * fixedHeight + margin.bottom`. That adds a single margin no matter how far down the list the button is. Each button really starts at `j * (fixedHeight + margin.bottom)`, so the error grows by one margin per button. The fix is to use that stride in both the lower and upper comparisons. The `+ rect.height` bound and the `- 60` slack stay as they are. A test should cover two things: an empty list gives content height 0, and for a large `j` at some scroll offset, a button inside the viewport is not culled while one fully outside is.